The judgement form still passes old DAO-style open modes to supCreateRecordset, and they do not match what each call does. The integration statement that runs for a process is sent as a snapshot. The read-only lookups, one finding a process by its distribution number and one listing the processes attached to it, ask for dynasets. The form should state its real intent for each call, the way the other forms are being updated, so that behaviour does not depend on leftover constants that say the wrong thing.

In frmJulgamento, three calls to supCreateRecordset pick their mode from TipoRecordset's DAO names. The first builds glbSQL ending in "WHERE cdProcesso =" and passes no recordset variable, so it is probably a write statement. Yet it asks for dbOpenSnapshot. The lookup on Processo.nrDistribuicao into snpProcesso and the query into snpProcessosJuntados, filtered on IdTipoJuntada = 'AN', both ask for dbOpenDynaset, even though they only read rows. The other forms are moving to intent-named modes: RECORDSET_EXECUTE for statements and RECORDSET_SNAPSHOT for reads, with RECORDSET_DYNASET kept for one frmAndamento call that passes no recordset variable. I want this form to follow the same pattern.

I will keep each call's shape as it is: same arguments, same "= True" test on the first two, same "Not" test that rolls back and jumps to TrataErro on the third. Only the mode argument changes. I am not rewriting these as direct command calls, because every other form goes through supCreateRecordset and its platform handling. Switching the two lookups to snapshot is correct only if nothing later calls Edit, AddNew or Update on snpProcesso or snpProcessosJuntados. I still need to check the rest of the form for that. If either one is written through, it should get the dynaset mode and not snapshot.

A test should cover the three paths. First, a Baixado save with ruling 4 or 5 still runs the integration statement and returns success. Second, typing a known distribution number still finds the process, and an unknown number still hits the EOF branch. Third, a process with 'AN' attachments still loops over each attached process, and a failure in that query still rolls back.